The sudden death tests carry more scaffolding than they need. They record game-state and scoring events in a list that only one test reads. They keep two small helpers, each called in only a couple of places. The liquid theory runs five cases where several repeat the same prefab name and offset. One assertion is repeated in the falling-drops test. I want the suite trimmed so that each test reads straight through and has fewer moving parts, while it still pins down activation timing, the alarm, retraction, respawn position and the liquid heights. Sibling test files are getting the same kind of cleanup.

Right now `LoadMatch` subscribes two lambdas to the static `BaseScene.GameStateChanged` and `BaseScene.PlayerScored` events, and they append strings to an instance `events` list. Only the retracting-water test reads that list. It counts "RoundStarted" entries to wait for the second round, and nothing reads the scoring strings. The constructor already nulls static delegate fields through reflection, so the subscriptions don't leak between tests. Still, the list, the two handlers and the `System.Collections.Generic` import exist only to detect one round transition.

That transition can be read from the scene directly. The test has just stepped until `scene.roundOver` is true, so stepping until it turns false again, within the same 90-frame budget, marks the next round starting. Then the assertion that every car sits at (0, 60, 0) runs at the same point it does today. The one assumption is that `roundOver` clears when the next round begins and not at some earlier point. That is what the name suggests, but I still need to confirm it in `BaseScene`. With this in place, the events list and both subscriptions can go.

The `Playing` helper is called once, for "alarm3". I'll inline it as an `Assert.Contains` over the audio sources, the same form the mine test in the level item tests uses for "mine_beep". This version drops the `s.clip != null` guard. If a playing source with no clip ever exists during a match, the check would throw instead of returning false. Probably none does, but that is the edge to watch. `Liquid` is likewise a one-line `transform.Find("Water(Clone)")`, so I'll inline it at both call sites. In the first test that also removes the need for a local `arena`.

In the falling-drops test, the count of 2 is asserted after the half-second step, and again after `StopSuddenDeath` and another second. I'll keep only the later assertion. The test still shows that the count is 2 once sudden death has stopped. It no longer records that the count was already 2 before stopping, which I accept since the earlier assertions there already follow the fallen drop.

For the liquid theory, Acid and PumpkinJuice resolve to the same "Water(Clone)" name and zero offset as Water. Oil uses its own "Oil(Clone)" prefab with the same 40 offset as Lava. I'll keep Water and Lava as the two shapes of the case, one with no offset and one offset by 40. Dropping Oil gives up a direct check on that prefab's name, and I should weigh that honestly rather than call it a pure duplicate. The comments on `MainCamera` and `LoadMatch` get reworded to say the same things more tightly.

The tests should still pin down a few things. Activation must come between 0.9 and 1.1 seconds, with the alarm sounding. The water must rise to its height and stop 2 short of the top when it retracts. Cars must respawn at the spawn point under the water when the next round starts. Each kept liquid type must rise to its height and retract. All of these assertions stay as they are, and only the ways of reaching them change.